Choosing Easy or Hard rescales a level's star times on top of whatever scaling is already there. Replaying the same level, or changing difficulty, compounds the change and drifts the times. Each choice should scale the level's own original times, and Medium should restore them.

Right now the Easy and Hard handlers in P_Difficulty multiply P_Levels.I.CurrentLevelGui.Star2Time and Star3Time by 0.8 or 1.1 in place. The comment even admits that repeated choices compound on the same level gui. Medium doesn't touch them at all. The level gui objects persist between plays, so after Easy twice a 60 s target is no longer 48 s, and Medium never undoes it. Resetting the values from level data somewhere else would mean tracing where those times come from. A simpler fix is for P_Difficulty to keep a dictionary keyed by LevelGui and record the times the first time a difficulty is chosen for that level. Before scaling, each handler, Medium included, writes those stored times back. The first lookup must record before anything is scaled, which holds as long as the restore runs before the multiply.

The existing game test already picks a difficulty for LevelButton1 and loads in. I'll extend it to pause, go to the main menu, start again, and reopen the same level with the same difficulty. Star2Time should equal the value from the first pass, not a doubly scaled one. Choosing Medium afterwards should bring Star3Time back to its unscaled value, which the test expects to be 40.